When a handler other than PHP's finds a custom block that it reports as PHP, that code is left out of the PHP projection. It gets no PHP editor support, such as completion and diagnostics. Such blocks should be projected together with the ordinary PHP artifacts, and the projection should refresh whenever the set of such blocks changes.

Today the PHP handler builds its block collection only from its own language blocks. The rebuild is gated by `_dirty`, which starts true, and the block-removed handler probably sets it too. The blocks are then sorted by position so the mappings come out in ascending source order. A PHP block that another handler discovers has no route into this collection, so it never reaches the PHP buffer. I'll expose a settable list of external blocks that the other handler can hand over. Setting it marks the collection dirty so the next UpdateBuffer rebuilds.

When rebuilding, I add the external blocks before the sort. That lets the existing SortByPosition interleave them correctly with the native blocks, so no separate merge is needed. A null list simply means nothing extra. Replacing the whole list is the only change to the external blocks that dirties the collection, so callers must assign a new list and not mutate the old one in place. I still need to look at which handler sets this and how often. A test should check that an external block placed between two native PHP blocks ends up mapped in source order, and that assigning a new list causes the buffer to be rebuilt.